Asking for the memory clock or memory bandwidth of an NVIDIA GPU can throw an exception when the driver reports a memory type we do not recognise. It also throws when the memory type query fails. For example, an NV_GPU_RAM_TYPE value with no name in our enum makes the memory clock call throw ArgumentOutOfRangeException. In both cases the whole analytics read fails for one unknown value. Both calls should return 0 instead, the same way an invalid clock already gives 0. Callers should not have to guard against exceptions for hardware we do not yet know.

Right now the memory clock path calls NvAPI_GPU_GetRamType and parses the name back into NvRamType with Enum.Parse. It passes the result to GetBitsPerClockByMemoryType, and all of this happens before the clock is checked. NvAPI_GPU_GetRamType returns null when the query fails or when the enum value formats as "" or "0". Enum.Parse throws on null. The switch in GetBitsPerClockByMemoryType throws ArgumentOutOfRangeException for any type it does not list, such as a value like 11 that has no name. The bandwidth path parses the same string with Enum.Parse into GDDRMultiplier, so a null name or one with no matching member throws there too.

I want an unknown type to act like an invalid clock, which the code already maps to 0. I could keep the throws and catch them at the callers, but that spreads handling around and still counts on exceptions. It is simpler to make each step total. GetBitsPerClockByMemoryType's default case returns 0. The memory clock uses Enum.TryParse into an NvRamType local, and the result of that parse can be ignored. When TryParse fails, the out value is default(NvRamType). The new comment will say this parses as Unknown, which holds only if Unknown has the value 0, so I should check that. Either way, that value has to fall through to the default case and give 0 bits per clock.

The clock condition then needs MemoryBitsPerClock > 0 next to the existing non-null and positive checks. That keeps the flow into the existing else branch, which yields 0, and it avoids dividing by zero. For bandwidth I use TryParse into GDDRMultiplier and take 0 when it fails. A multiplier of 0 makes the product, and so the bandwidth, 0 without any special case.

Edge cases: an enum name that parses but is not in the bits-per-clock switch now gives 0 rather than throwing. A GDDR type present in NvRamType but missing from GDDRMultiplier also gives 0 bandwidth, which fits the wanted behaviour. The comments on GetBitsPerClockByMemoryType, the parse sites and NvAPI_GPU_GetRamType need rewording so they no longer promise a throw.

The existing test expects ArgumentOutOfRangeException for ram_type 11, so I will rewrite it. For both ram_type 11 and a config with no ram_type at all (a failed query), with a bus width and a 3500 MHz base clock set, both GetMemoryClock and GetMemoryBandwidth should return 0.0. The SDRAM case, 3500 MHz and 56 GB/s, stays pinned as well, so the known-type path is shown to be unchanged.